The test harness that drives the game cannot yet support the character-menu tests (perks, statistics, quests, level-up). Those tests need three things it lacks. They need to restart the game on the same device without wiping its data. They need to tap UI elements the way a finger would. They need to run beside other test runs on one machine, since the asset server port is fixed today. Starting a fresh game while a race is still loading should also stop breaking.

Today the asset server port is a constant, 8431. Two test runs on the same machine would both try to use it. I'll read it from an environment variable and fall back to 8431 when the variable is unset, so nothing changes for single runs. It has to become a static readonly field instead of a const. When a fresh start follows an earlier game, the code calls LanteTra.Application.PrepareToRestert. If the current environment is a DB.Environments.Race still loading, its members' parts aren't all made, so it can't be torn down. In that case I'll first run frames for a couple of seconds with RunUntil(() => false, 2f) so it can finish loading.

The new progress tests check that saves persist. They need a restart that keeps the data folder, so I'll add a Restart that only calls PrepareToRestert. They also need a Tap helper. It takes the element's centre from v2Position plus half of v2Size, then flips y, because elements are placed from the top left and touches from the bottom left. It does a TouchDown, runs a few frames, does a TouchUp, and runs a few more. The tests should show that taps open the menus and that a saved value survives Restart.